Two spots in the SharePoint web services core credential code put a value into a local variable only to return it on the next line. This is noise that slows down readers and reviewers. Tidy these up so each returns the value directly, with no change in behaviour.

In the factory lambda that builds the token cache helper, the code builds the storage properties with StorageCreationPropertiesBuilder, wraps MsalCacheHelper.CreateAsync in an AsyncLazy tied to _joinableTaskFactory, stores that in asyncHelper, and then returns asyncHelper. Further down, the token method awaits GetTokenAsync with the path, authority, the single default scope and DefaultAppInfo, assigns the AuthenticationResult to result, and returns it. Neither local is used anywhere else, so both can become direct returns. I keep tokenStorageProperties as it is, because it is captured by the CreateAsync lambda and naming it reads better.

This does not change behaviour. The AsyncLazy is still created inside the lambda, and the comment about checking existence before creation still holds. The await stays in place, so exceptions still surface from the same place with the same async state machine. No other code depends on these locals. The existing tests for token acquisition and cache creation should pass as they are, and no new test is needed.